The event leaderboard's overview header is out of step with the current leaderboard data model and UI helpers. Tapping the user thumbnail should open the standard profile view. The overview and next-tier info should bind to the item's page. The user's ticket total should display in the app's usual abbreviated form.

Right now the user-press handler reaches through `thisView.uiManager` and calls its `goTo` with the screen navigator and a `UIUserVfmListingItem`. The overview setup reads `item.leaderboardPage`, and the tickets label is built with `FormatBigNumbers(_rank.points)`. The related leaderboard cells are also moving off old names. The tier cell now reads `TierReward.Min/Max/IconUrl/Rewards` and uses `TapManipulator` and `Haptic.TriggerLight`, and the base `BindItem` is becoming virtual. This header needs to follow the same model.

I'll open the profile with `UIProfile.Instantiate(user)` and push it through `UIManager.PushView`, instead of going through the view's manager and navigator. I'll read the page from `item.Page` for both `SetUpOverview` and `SetUpNextTierInfo`. I'll format `_rank.Tickets` with `ToAbbreviatedString()`. The comment says row cells print raw numbers, so only the header abbreviates, and I'll leave that difference as it is. The `uiManager` local taken from `UIManager.Instance` is now unused, so it can probably go. The ordering note still holds: `_rank` must be set before `SetUpOverview`. A test should check that a user tap pushes a profile for that user, and that large ticket counts appear abbreviated in the header.